The file-finding and cleanup helpers in the serialization code use vague parameter and local names. A string called `raw` is really a site name that selects a settings subfolder, and a flag called `isFor` hides what it tracks. Readers cannot tell what callers pass in. The names should say what the values mean, and behavior should stay exactly as it is.

In this class, `GetPath`, `GetFiles` and `Clean` each take a string named `raw`. `GetPath` combines it with `Core.AppPaths.SettingFolder.FullName`, so it is a per-site folder name. The caching code that calls these methods now names the value `site` as well, so I rename `raw` to `site` in all three methods. Inside `GetFilesSorted`, the boolean `isFor` records whether the current file was inserted ahead of a newer entry. If it was not, the file is appended. `inserted` says that plainly.

This is a rename only. The creation-time insertion sort, its strict `<` comparison, the `dirPath.Length == 0` branch in `Clean` that deletes every matching file, and the move logic stay as they are. C# callers that use named arguments would break on a renamed parameter, so I still need to check for any uses of `raw:`. The caller in the cache class is being renamed in the same change. No new tests are needed. Existing tests that list or clean files should pass unchanged, and the files should still come back in ascending creation order.